The TRU catalog lookup in this control pulls every page of catalog data with its own hand-written paging loop. Other directory lookups share common paging logic, so this copy can drift from theirs. It should page through the full catalog the same way they do, with no change in results.

Today TruCatalog keeps its own list. It asks GetTRUCatalogData for PageRows rows at a time with an empty FilterDictionary, starting at items.Count + 1, so the start index is 1-based. It keeps asking while a returned page is exactly PageRows long. When the catalog size is an exact multiple of PageRows, that costs one extra request that comes back empty. This is generic paging logic sitting next to code that already has a shared helper, DirectoryChanges.AllPages, which takes a (first, count) fetch delegate and a page size. I'll pass it a lambda that forwards first and count to GetTRUCatalogData and returns TRUCatalogItems, plus PageRows.

Before I swap it in, I need to confirm that AllPages uses the same 1-based first index and the same stop rule. If it counts from zero, the first row gets skipped or repeated. I also need to confirm it returns a list-like collection, since the method returns object and callers probably expect a list. A test should cover an empty catalog, a catalog spanning several partial pages, and one that is an exact multiple of PageRows. It should check that no row is skipped or duplicated.